The separator between a parameter name (or alias) and its value type in composite status keys is exposed as `ExpressionBase.cdk`. Nobody can tell what that name means. It should have a clear, self-describing name, and every place that builds these keys should use it, without changing the keys themselves.

Right now the device data handler builds keys like prm.name + ExpressionBase.cdk + AddValueType.STATUS, and the same for the alias when it is non-blank. The same pattern appears elsewhere with AddValueType.PropValueState. The abbreviation "cdk" is opaque, so a reader can't tell it's just the separator between the name part and the value-type part. I'm renaming it to KeySeparator rather than adding a second alias constant. Two names for the same value would invite drift. The value must stay the same, because these keys are probably stored or looked up elsewhere, and changing the string would break matching.

Every reference to cdk across the project has to move to the new name. That includes this status-key code, the PropValueState keys in the other handler, and probably expression parsing code that splits on the separator. The null-alias logic stays as it is. A test should assert that keys built for a parameter and for its alias are identical to the strings produced before the rename.